The condition builder no longer compiles against the current core library. Several names it relies on have changed there: the data type enum now uses Boolean and Binary, the property setter names are Background and Foreground, and the generic attribute-reading helper the builder used on XML nodes is gone. Other parts of the framework are being aligned with the same renames. The builder should build again, and it should behave as before: the same conversions of condition values, the same colour setters, and the same handling of SetFormatInfo attributes.

Today the builder turns a condition value into a typed object by switching on DataType. It converts booleans under a Bool case and throws a "tipo non supportato" exception under a NotSupported case. Background and foreground setters are built with PropertySetterNames.BackgroundColor and ForegroundColor. Inside the SetFormatInfo loop, each attribute is read back by calling setterNode.GetAttributeValue<string>(att.Name). All of these names are now missing from the core types, so the file fails to compile. Nothing in the logic itself is wrong.

For the enum cases I map by meaning. Bool becomes Boolean. The throwing case moves to Binary, which is one of the values the other updated switch treats as ones that cannot be bucketed, alongside String and Boolean. The default branch still leaves the result null for any other member. The setter names map directly to Background and Foreground, and the color read from the Color attribute stays the same.

For the attribute reads I do not bring back a helper. I use att.Value, because att is the very XmlAttribute being iterated. Looking it up again by name on setterNode is wasted work, and it depends on an extension method that no longer exists. The FormatInfoName path keeps its IsNullOrWhiteSpace check, so an empty or blank name still throws the same message. The other attributes, TargetProperty and WholeRow included, still become FormatInfoPropertySetters named after the attribute. One small difference: the old helper may have returned null or converted the value in its own way, whereas att.Value always returns the raw string. For string values this should come out the same.

The other files make matching updates: CardEntityState.Added, the MessageItem named arguments, the renamed DataType members in the range code, and the Split overload. Any remaining callers of the old names still need a look. Tests should check three things. A Boolean condition value converts correctly. A Binary type throws the unsupported-type exception. A SetFormatInfo node yields one setter for each non-name attribute, with the attribute's raw value, and throws when FormatInfoName is blank.